The XDATA handling code uses cryptic local names like `xxa`, `sl`, `xd`, `ff` and `ssss`, which makes it hard to read and maintain. The locals should get descriptive names that say what they hold, with no change to behaviour.

Inside the `obj.XData != null` block, the code builds an `XDATAEnity` named `xxa` and a `List<UserProp>` named `sl`. Both are filled through `TorviRoGV.GetUserXData` along with `colNames`. It then collects the application entities into `xd` via `GetAllXDATAApps`. None of these names say what the variable holds, so I am renaming them to `xdataEntity`, `props` and `xdataApps`. `colNames` already reads well, so it stays. The nearby windows need the same cleanup: `ff` becomes `dlg` or `ex` depending on whether it is a dialog or an exception, `ssss` becomes `prop`, `ss11` becomes `key`, `_params1` becomes `_names`, and `_sType` becomes `sAppName`.

This is a rename only. The calls, their `ref` arguments and their order stay identical. The one risk is a new name clashing with an existing local or field in the same scope, and the compiler will catch a clash with a local but not a local hiding a field. No new test is needed. The existing XDATA read, add and edit flows should behave exactly as before.